The client version reported at runtime is wrong in common cases. A version of exactly three characters such as "4.1" is replaced by "4.0". Any version with a patch level appended, such as "4.1.2", is rejected as non-numeric and becomes "4.0.0". The numeric check also depends on the machine's culture. The same version logic exists in the other runtime utility and should agree with this one. Separately, reading favorites can fail on a 12-field row whose third field is shorter than two characters, and a valid child id is ignored when the second field is empty.

The version normaliser keeps the first three characters only when the string is longer than three, so "4.1" itself falls back to "4.0". It then appends the last character of the patch level, giving "4.1.2". That result goes to IsVersionNumeric, which calls Double.TryParse with the current culture. A three-part string never parses as a double, so every patched version turns into "4.0.0", and the outcome for "4.1" depends on the decimal separator. The doc comment even calls "4.1.1" invalid, although the summary's own example returns "4.1.1". I change the bound to three or more characters and have the private check call FederatedRuntimeUtil.IsVersionNumeric. I expect that check to accept digits and dots, but I still need to confirm it does that without culture rules. I also correct the comments. The other utility has the same `> 3` truncation, so I change it the same way, otherwise the two would report different versions for "4.1". A two-digit major still gets cut to something like "10.", and I leave that alone here.

In the favorites parser, the child id on 12-field rows is guarded by fav[1].IsSet(), but the code then takes Substring(0, 2) of fav[2]. This throws when field 2 has fewer than two characters, and it skips a valid "01"-prefixed child id when field 1 happens to be empty. The guard should test the field that is actually read, so I require fav[2].Length > 1. The same mismatch exists in the tab-row parsing of the other utility and needs the same fix.

Tests should use a runtime stub with a fixed ClientVersion and PatchLevel. "4.1" with no patch should yield "4.1" from both utilities, and "4.1.1234" with patch "2" should yield "4.1.2".